The test suite has a standalone fact, DownloadsOfferThePrintStationToTheHostOnly, that exercises the downloads page separately from the existing downloads walkthrough elsewhere in the suite. Each extra fact spins up more requests against the licensed site. The print-station check should live where the downloads page is already fetched, keeping the suite lean without losing coverage.

Today this file holds a fact that fetches Downloads.aspx twice: once as the host admin on localhost and once as a portal user taken from PortalUserInSite. It asserts that the admin sees the Manager/PrintStation/PrintStation.exe link with a "(n/n)" count, and that the portal user gets a 200 with no PrintStation.exe in the body. Another test already walks through the downloads pages and holds the admin's Downloads.aspx body as pages[1]. So the host-side fetch here repeats work already done there. The same tidy-up is happening to other standalone facts, such as the unpaid Stripe session one folded into the paid one.

I'll delete this fact and move its assertions into that walkthrough. The host checks run against pages[1]. The non-host check uses a user from UploaderInSite signed in through SignedIn, and asserts a 200 status with PrintStation.exe absent. The thing the merged test must still pin down is both halves: the host sees the link and count, and the other user does not see the link.